Reading third-party report data breaks on odd period values. A month period with no month code makes the whole fetch fail with an exception. A period date that cannot be read comes back as null, not as the empty string used elsewhere. Both cases should still read, so one odd value does not block the user's data.

In the month-period ToString, the month name comes from the Danish culture's GetAbbreviatedMonthName(MaanedKode). That call takes only 1 to 13 and throws ArgumentOutOfRangeException for anything else. A missing month code becomes 0, so an AarMaaned element without its month throws while the text is built. I check the range first. If MaanedKode is 1 to 13, I use the month name. Otherwise I show the number, which keeps the year and gives "0 2023" for a missing month. I prefer this to catching the exception or dropping the period, because the user can still see that the period is odd.

The date branch has a similar gap. When Dates.DateTimeOrNull cannot parse the value, the null-conditional ToString gives null. Every other path in that method returns "", so I add ?? "" to keep the result non-null. Callers probably assume a string. For the test, I build a RapportOplysningStruktur whose PER period has only an AarIdentifikator of 2023, and assert that R75Db.FromDato gives "0 2023".